In the IDE's switch-window list, opened with the Alt key held, the rows for open script windows do not show the script names. When a window holds a single text document tab, its title should be the resource's name, the way second-set tabs already work. That lets users tell scripts apart when they switch windows.

Today, when a text document tab is added to a tab container and activated, nothing sets the window's title. UpdateTitleOnTabLabelChange only handles second-set tabs, so a window that holds one script tab keeps a generic title. The active-window list builds its rows from window captions, so every script row looks alike. The fix is in the code that adds text document tabs: when the window is not fullscreen and the container has exactly one tab, set LocaliseTitle to "_Argument0" and pass the tab's AssociatedResource name as the title bar's localisation argument. Widening UpdateTitleOnTabLabelChange to cover all tabs would probably affect more than I want to touch.

Edge cases: a null resource is handled with "?.", and windows with more than one tab, or fullscreen ones, are left unchanged. The test extends the existing switch-window test. It asserts that the "caption" labels of the rows in "listbox_active", sorted, equal scr_other and scr_player_move, so the check does not depend on row order.